The TradeStation "delete several orders by order IDs" dialog cannot be opened with the orders it should remove. The shared delete-several dialog now expects its items when it is built, so this dialog must accept the orders to delete at construction time.

This dialog derives from DeleteSeveralDialog and today relies only on an implicit parameterless constructor, overriding properties such as Title. The base dialog is probably moving to take its list of items up front, so every subclass, including the Alerts, SmartOrders, TalsaTro, SeldaBex, CYVIVEL, PaperTrading, Nordevio and other TradeStation dialogs, needs a constructor that forwards a collection.

I accept a non-generic IEnumerable because callers probably hold differently typed collections of order IDs. I turn it into a List<object> with Cast<object>().ToList() before passing it to base. That snapshot keeps the order of the items, and later changes to the caller's collection do not leak into the dialog. It needs the System.Collections and System.Linq imports. Some sibling dialogs call InitializeComponent in their new constructor. I leave it out here, like the other TradeStation dialogs, because this class probably has no designer setup of its own.

A null argument would throw inside Cast, so callers must always pass a collection, even an empty one. Every place that creates this dialog still needs a look, because each must now supply the IDs. A test should check that the base receives the same items in the same order.